The admin settings page builds the host label from two temporaries named tpUrl1 and tpUrl2. The names say nothing about what each one holds, so the logic is hard to follow. Rename them to say what they contain. The page must behave exactly as it does now.

When the page loads, the code reads the config values and then takes two values from the current request URL. tpUrl1 is the bare host. tpUrl2 is the host followed by a colon and the port. lbl_host gets the bare host when the port is 80 and the host with the port otherwise, and lbl_host2 copies lbl_host. The names tpUrl1 and tpUrl2 are unclear, and the numbers suggest two URLs when one is only a host and the other is a host with a port.

I'll rename them to host and hostAndPort and change nothing else. The ternary, the port 80 check and the lbl_host2 copy stay as they are. I could also refactor the value building, for example by reading HttpContext.Current.Request.Url once, but that goes past a rename and is best kept separate. Both variables are local to this block, so nothing elsewhere needs changing. A test should check that a port 80 request still shows only the host and that a request on any other port still shows the host and port.